Across the Environments client, several methods store a result in a local variable and then immediately return that variable. The HTTP client's request methods are examples of this. The extra locals add noise and no meaning. Each of these methods should return its value directly, and behaviour should stay exactly the same.

In this HTTP client file, both request methods set up the UnityWebRequest and then await SendWebRequest. The awaiting goes through the GetAwaiter extension in UnityWebRequestHelpers. Each method assigns the result to an HttpClientResponse local named response and returns it on the next line. The local carries no extra meaning, because the method's return type already says what comes back. The same pattern appears in the serializer, the JSON object helper, the deserialization helper and every API method that wraps ToApiResponse, so I am cleaning it up everywhere together.

Returning the awaited expression directly keeps the same await point. It also keeps the same exception behaviour: failures still come back as flags on the response, not as thrown exceptions. I am keeping the explanatory comment above the await. In the second method, the timeout is still set before sending. I am not dropping the async/await and returning the awaitable directly, because SendWebRequest yields a UnityWebRequest operation and the await is what turns it into an HttpClientResponse. The existing request tests should pass unchanged. No new test is needed beyond confirming that a response still round-trips.